In the scanned-product lists, recycled rows show stale data. A row reused for a new product keeps the price and stock text from the first product it showed. It also keeps that product's deposit amount and caption when the new product has no deposit. The price table stays visible for products without a minimum price. The purchase price beside the minimum price is also shown to non-manager workers, who should see "?" there. Every row should reflect only its current product, and workers should not see purchase prices in this table.

In GetView, the createFullLayout flag guards the block that writes the price fields, and it is probably set only when a new view is inflated. When convertView is reused, the holder is taken from the Tag and nothing sets the flag. The guarded block is skipped, so the row keeps whatever it was first given. The deposit and price table have the same fault. Kaucja text is written only when the value is non-null, and tbl_Prices is only ever made Visible. A row that once showed a deposit or a minimum price keeps showing it. Separately, txtCena1 always formats CenaPC, whatever Parametry.Par0_kierownik says.

For the flag, I could inflate a fresh view every time, but that defeats recycling. I could add a field to the holder, but the holder already tells me which layout it came from. txtCenaZ is probably looked up only for the full layout and stays null otherwise, so on reuse I set createFullLayout to whether holder.txtCenaZ is non-null. That assumption needs checking against the inflate branch and the layout files.

For the deposit, I add an else branch that clears txtKaucja and txtKaucjaOpis. For prices, an else branch sets tbl_Prices to Gone. Inside the visible branch, txtCena1 shows "?" when the user is not a manager and a CenaPC exists, and stays empty when CenaPC is null. The caption txtCenaMinOpis is set only under the ByPridatro distribution; that condition is global, so it does not vary between rows.

The sibling adapters share the same stale-flag pattern and need the same fix: first, and showgramatura in the stock adapter. The simple list adapter also needs the deposit clearing, the hidden price row and the "?" rule. A test should give a sample product a CenaPCMin value and open the view as a worker. It should assert that "?" appears where the purchase price would be, next to the formatted minimum price. It should run with GS1-128 analysis on and off, because each setting may route through a different adapter.